The result report builds even when its result file can't be read or parsed. It then shows whatever counts were filled in before the failure, next to default zeros, with no sign that anything went wrong. Files with ErrorNum or ErrorRuleNum elements written as open and close tags also seem to fail partway through, and a failed read leaves the file open. The row for the fifteenth check item in the HTML table is also malformed. A report should appear only when its file was fully read, and the table should render correctly.

Right now the constructor fills `check` with defaults such as `error = "0"` and then calls `loadResult()`, ignoring what it returns. Inside `loadResult`, the `ErrorNum` and `ErrorRuleNum` branches match on `reader.Name` alone. An end tag has the same name but no attributes, so `GetAttribute` returns null there. `int.Parse` then throws, the catch returns false, and nobody looks at that result. The reader is also left unclosed when an exception occurs. This is why a normal file with close tags can quietly produce a half-filled report.

I want the constructor to throw `InvalidDataException` with the path when `loadResult` fails, so a partial report is never built. That only works if well-formed files stop failing first. So the `ErrorNum` and `ErrorRuleNum` branches also have to require `reader.HasAttributes`. Otherwise the new throw would probably reject nearly every real file. The first branch, which reads `ch18` into `check[24].total`, probably needs the same guard; I should confirm that. I'll declare `reader` as null before the try, so the catch can close it when it has been opened. The same attribute guard and close-on-failure fix belong in the sibling readers of these result files, such as the name, size and depth lookups and the sample-project loader, so they all behave alike. Every place that constructs this report still needs a look, to see that it handles the new exception instead of crashing.

Separately, the HTML template has no `<tr>` before the `check[14]` header cell, so that row is broken. I'll add it.

Tests should cover four cases. First, a file whose `ErrorNum` and `ErrorRuleNum` have close tags gives full counts. Second, a truncated or missing file throws `InvalidDataException`. Third, after a failure the file is no longer held open. Fourth, the generated table has a proper row for the fifteenth item.